GetNextDictationID honours the exclude list only when it is called with miniClient set to true. Other callers that pass IDs to skip still get those same dictations handed back. Any caller should be able to exclude dictations, so the list should be respected no matter which client is asking.

Inside the loop over view, the current condition is "!miniClient || (miniClient && !exclude.Contains(...))". When miniClient is false, that short-circuits to true, so exclude is never consulted. Only MiniClient callers get the skip behaviour. The doc comment says the same thing. Non-MiniClient callers can therefore be given a DictationID they explicitly asked to avoid. I'll reduce the test to a plain !exclude.Contains(Convert.ToInt64(view[j]["DictationID"])) and drop the MiniClient wording from the summary.

I'll keep the miniClient parameter in the signature. The shown lines don't say whether it is used anywhere else in the method, and keeping it avoids changing callers. The main edge case is that exclude can no longer be null for non-MiniClient callers, because Contains is now always called. I still need to check that every caller passes a list, even an empty one. A test should confirm that an excluded ID is skipped when miniClient is false, and that with an empty list the result is unchanged.